The constructor parameters of the collectible base classes are named inconsistently and misleadingly. The same starting-level concept is spelled `haveDoneLocation` in some places and `minLevel` in others. The count of items is called `minLevels`, as if it were a level threshold. The key-building argument has a long name that differs from its siblings. Because every city's collectibles pass these as named arguments, the confusion spreads across many call sites. I want one clear, consistent set of parameter names: `baseLevel`, `metadata`, `itemsCount` and `kbId`. Every collectible should build as before, with identical behaviour.

Each collectible in this file (CollectiblePlants, CollectibleBooks, CollectiblePaintings, CollectibleGemPieces, CollectibleScripts, CollectibleLightbulbs, CollectibleNecklace, CollectibleRareCoins, CollectibleTaxiCash, CollectibleFrogs) chains to a base constructor using named arguments. There are two shapes of call. CollectiblePlants passes a boolean unlock condition, `owner.cityData.Levels.Count > 0 || characterIntroduced`, followed by `haveDoneLocation: 0`. The others pass `AppearsAfterKeyBuildingId` positionally. All of them then pass `metadataConfig:` looked up from `Map.GetCollectibleMetadataConfigs(owner.City)` by class name, and `minLevels: 10`.

The problem is naming, not behaviour. The value 0 passed as `haveDoneLocation` here is the same concept that the Durban and Bucharest collectibles pass as `minLevel: 0`, so one idea has two names. `minLevels: 10` reads like a level threshold, but it is used as the number of items in the collection. I am renaming the base parameters so they say what they mean: `baseLevel` for the starting level, `metadata` for the config entry, `itemsCount` for the count, and `kbId` for the key-building id. The base class definitions probably live in another file, and I will change them alongside this one.

In C#, a named argument must match the parameter name exactly, so renaming the parameters breaks every call site that uses the old names. That decides the shape of the work. Each named call site gets the new name, while the values stay exactly as they are: 0 for the base level, 10 for the item count, and the same metadata lookup by `nameof(...)` or string key. I considered keeping the old names as extra overloads or optional aliases. That would leave two spellings alive, which is the confusion I am removing, so I will do a clean rename.

Positional arguments are unaffected. The calls that pass `AppearsAfterKeyBuildingId` in position, or the two `null`s ahead of the metadata config as in CollectibleBubble and its neighbours, keep working as long as parameter order does not change. I must keep the order fixed while renaming. The Durban and Bucharest collectibles pass the key-building id by name as `appearsAfterKeyBuildingId:`, so those become `kbId:`. Named arguments can appear in any order, so `DurbanDisc` passing `metadata` before `kbId` is fine. The `status == Status.Introduce` and `Status.Reward` logic in the constructor bodies is untouched.

The rename has to cover every collectible in every city. That means this file, the sibling collectible file with CollectibleMimeBall (which also used `haveDoneLocation`), and the Durban and Bucharest files that used `minLevel`. There are probably more city files, so I will search the whole project for `haveDoneLocation:`, `minLevel:`, `minLevels:`, `metadataConfig:` and `appearsAfterKeyBuildingId:`. A leftover usage fails to compile rather than misbehaving silently, so the build is a reliable net. I still need to check whether any reflection or serialization depends on these parameter names, though that seems unlikely for constructor parameters.

A successful build is the main check. Beyond that, a test should construct a few representative collectibles, one with the boolean-unlock shape and one with the key-building shape. It should confirm that the resulting status, item count and metadata match what they were before. This pins down that each value still reaches the right base parameter and nothing was shifted in position during the rename.